The high-score features can't be exercised when the game runs through the headless harness. Both paths point at a fixed remote scores address: the game-over code that puts the player's score into the top ten, and the Scores panel that lists the table. So tests can't seed, read or check the leaderboard. Each run should instead use its own local scores store kept in its working folder, seeded on first use, so game-over submissions and the Scores table can be tested deterministically.

Right now `Program.Start` only registers the scenes, points `PlayerPrefs` at a file in the folder and opens the menu. `HighScoreTable` and `GameControl` both hard-code the remote database address. `HighScoreTable` fetches each `highScore/i.json` from it. `GameControl` passes it to `SetEditorDatabaseUrl` before running the transaction on `highScore`. Those components are getting a public `databaseUrl` field that still defaults to the old address, so Unity scenes behave the same. The harness just has to fill that field in.

I'll start a local scores server in `Start`, backed by `scores.json` in the run folder. If the file doesn't exist yet, I seed it by copying `database.json` from the application's base directory. This keeps existing data across restarts within one folder and gives fresh folders a known starting table. It probably holds ten entries, since the game-over test expects ten leaders. For the port, I open a `TcpListener` on loopback port 0, read the assigned port and stop it. There is a small window in which another process could grab that port, but this avoids hard-coding a port that parallel test runs would fight over. I build the URL from 127.0.0.1 and the port, ending in a slash, because both components append paths directly. `BuildScores` and `BuildMain` then hand it to the `HighScoreTable` and `GameControl` they create.

Tests should check three things. A game-over score under the typed name and the stored `UserId` lands in a ten-entry table. The transaction only replaces the player's own entry, or the lowest entry, when the new score is higher. The Scores panel lists seeded rows sorted descending with ordinal positions, and closes again. Tests can seed and read `scores.json` directly in the folder.